When the API server answers with an error status, the service methods that fetch results still hand back the error page's body. The string version returns that page as if it were a real result, and the byte version returns its bytes. Callers cannot tell a server error from success. An error status should be treated as a failure, the same way a request exception already is: "ERROR" for text and null for bytes.

Right now both GetApiResultByteArray and the string method GetApiResult read IsSuccessStatusCode into a local `success` and then ignore it. Whatever body came back is returned, so a 500 page looks like valid data. The catch blocks already define what failure means to callers: null for the byte method and "ERROR" for the string one. I'll make a non-success status return the same values, `success ? receivedByteArray : null` and `success ? receivedPayload.ToString() : "ERROR"`. That way callers need no new branch. I could throw on a bad status and let the catches map it, since EnsureSuccessStatusCode would throw an HttpRequestException. But a plain conditional return is more direct and doesn't route normal control flow through exceptions.

One edge case: in the string method, an error status with null content now returns "ERROR" without calling ToString on null. A success with null content still throws, and the general catch turns that into "ERROR", as before. The comments need to change so they no longer say the status is unused, and so they admit that null or "ERROR" still can't be told apart from the catch-block cases. For tests, the local listener should answer some request with a 500, for example when the verb is "fail". I'll assert that GetApiResult yields "ERROR" and GetApiResultByteArray yields null for it, while the existing success assertions keep passing.